Reading a packed (binary) combined tuning resource fails when any element in it has no attributes, such as a plain `<T>` child. The reader should produce the XML, with such elements written without attributes, and leave the attributes of their neighbours unchanged. Real tuning is full of attribute-less elements, so today these resources cannot be opened at all. Also, when a resource is not in packed form, the XML text the resource exposes comes out empty even though its bytes are stored. It should be the resource's bytes decoded as UTF-8.

In SimDataPackedXmlResource, attribute lists are rebuilt from a table of object references. Each list ends with a null reference, meaning a reference whose mDataOffset has the RELOFFSET_NULL bits set. The query turns each row into a Tuple of the XAttribute and the row's offset, but for a terminator it yields a bare null instead of a tuple. The loop that follows reads t.Item2 to find where a list starts before it checks whether t is null. An empty attribute list is only a terminator, so its first entry is that null, and reading Item2 on it throws. A list that follows another list's terminator hits the same path. The offset of an empty list is also lost, so the element pointing at it would have nothing to look up in the attributes map.

The cleanest fix is to always produce a tuple and put the null in Item1, the attribute, so the row offset survives. The loop then tests t.Item1 == null for the end marker. An empty list then records its own offset and gets an empty list of attributes. Guarding the start-offset line with a null check would stop the crash, but it would still give the empty list no offset, so I prefer the tuple form.

Separately, the non-packed branch fills Data with reader.ReadBytes over the whole stream, then calls ReadBytes again for Xml. The stream is already used up by then, so Xml comes out empty. Decoding Data directly fixes that. I should probably check whether other readers in the file make the same double-read mistake.

For the test I want a small packed resource built straight from tables, passed to ProcessData with no schemas. It needs a root `<I n="x">` whose attribute list (at 400/404) comes just before an empty list at 408 used by a child `<T>`. That covers the empty list and the case where it directly follows another list's terminator. The test should check that the root is named I, that n is "x", and that T has no attributes. A test that keeps plain XML as XML covers the second fix.